The Busy query builders describe the same database codes (TRAN2 record types, Master1 master types, voucher types) through many separate enums. The stock queries in this file use DS-prefixed ones, while other builders use their own variants. Because the same numeric code is defined in several places, the definitions can drift apart, and then one report quietly filters on a different value than another. Every builder should take these codes from one shared definition, and the SQL it produces must contain exactly the same numeric values as it does now.

The stock-related builders in this file assemble SQL in StringBuilders. The record-type filter writes `(short)DSRecordType.Item` into `T.[RecType] = {0}`. The master-type filter writes `(byte)DSMasterType.Item` into `M1.[MasterType] = {0}`. The running-stock, year-running, incoming, outgoing and date-range subqueries all use the same Item record-type test, and both main queries use the Item master-type test. The comment in the code explains why there is a cast: formatting the enum itself would put its member name into the SQL, not its number.

The problem is not what this file does on its own. The project keeps several parallel definitions of the same Busy codes. The neighbouring builders use Tran2RecType, Tran2.RecordTypes, Tran2, Master1.MasterTypes, MasterTypeStore, VchTypeStore and VchRecTypeStore. One builder even filters MasterType with `DSAccountGroup.Item`, which is an odd choice for a master-type code. I want every builder to use one record-type enum and one master-type enum, so that each number is defined only once. In this file that means writing RecordType.Item and MasterType.Item where the DS-prefixed members are used today.

I could leave the DS enums in place and add aliases, or write the numbers inline. Aliases keep the duplication I am trying to remove. Bare numbers lose the meaning that the enum names give and that the comments rely on. So I replace the names directly and keep the existing casts. RecType stays a short and MasterType stays a byte, so the formatted text does not change type or width. The surrounding logic stays as it is: the godown test, the `T.[Value{0}]` selection driven by DSUnitType, the split between `>= 0` and `< 0` for incoming and outgoing stock, and the item-code IN list.

The main edge case is value equality. RecordType.Item must have the same numeric value as DSRecordType.Item, and MasterType.Item the same as DSMasterType.Item. If they differ, every stock report returns the wrong rows or none at all. There is also a name clash to handle. Another file already has a RecordType that means the Help1 record type; it uses RecordType.User. That use has to move to a separate help-specific enum so that RecordType can mean the TRAN2 record type. I also need to check that this file imports the shared enumerations namespace, as other builders now do. I have to confirm that no ambiguous RecordType or MasterType is still in scope here.

Elsewhere, the other builders move to the same shared enums, the old enums are probably removed once nothing refers to them, and the places that used them need checking. That includes places that use StockItem, Ledger, Normal, Challan and Bill, and VoucherType.Sale and Purchase in place of VchTypeStore.Sale and Purc. Each of those also needs its value compared with the old one.

A test should build each of these stock queries with and without a godown code, with a null, empty and populated item list, and with both unit types. It should then compare the resulting SQL text with the text produced before the change. The RecType and MasterType literals in particular must be identical numbers. A separate check should assert that each shared enum member equals the old member it replaces, so that a later renumbering fails loudly and does not silently change which rows the queries match.